The FrenteCaixa source files refer to the typed-dataset table adapters by short names such as dsVendaTableAdapters and dsClienteTableAdapters. Those names no longer resolve reliably, probably because the generated adapter namespaces now live under EvnoLia.EvlaLio.Persistencia.Mapeamento and could clash with other names. This file should compile against the same short names without rewriting every call site that creates or uses a table adapter.

This file already imports EvnoLia.PDVCoreClient.Model, NLog and Newtonsoft.Json, and its code uses table adapter namespaces by bare names like dsAbastecimentoTableAdapters, dsVendaTableAdapters and dsParametroTableAdapters. The generated adapters probably sit under EvnoLia.EvlaLio.Persistencia.Mapeamento. So a bare prefix either does not resolve or could bind to the wrong namespace, for example when another assembly brings in a namespace with the same short name. Fully qualifying every reference would touch many lines and make them hard to read. Adding `using X;` for each namespace would not help either, because code refers to the namespace itself as a prefix. Namespace aliases with the same short names fix this in one place and leave the call sites alone.

In this file I need aliases for Abastecimento, Cliente, ContingenciaDFe, MotoristaCliente, MovimentoVenda, Municipio, Parametro, RestricaoMotoristaVeiculo, VeiculoCliente and Venda. The other FrenteCaixa files need the same treatment, each with only the adapters it uses. FrmFrenteCaixa puts its usings inside the namespace, so its aliases go there as well. A clean build of the project is the check. I should also look at each file for an alias that names a namespace that is missing or already imported under the same name.